In the currency cap logic that applies an add reward, the local variable holding a single currency's cap is named `capMap`. It is the same kind of name as the `_currencyCapMap` dictionary, but it holds one `UserGameCurrencyCap` entry, not a map. Readers can mistake the entry for the dictionary, which makes the two-pass check-then-add logic harder to follow. The variable should get a name that matches what it holds. Behavior must stay exactly the same.

The method works in two passes over `addReward.CurrencyAmounts`. The first pass looks up each currency's cap in `_currencyCapMap`. If the cap is missing, it creates one at 0, stores it in the dictionary and, when `Data` is present, records it in the model data. It then returns false as soon as `CanAddToCapAmount` fails. The second pass looks each cap up again and calls `AddToCapAmount`. In both passes the local is called `capMap`, even though it is one cap object pulled out of the map. That name sits close to `_currencyCapMap`, and in lines like storing the new entry back into the dictionary, reading "capMap" next to "_currencyCapMap" is confusing.

I'm renaming the local to `cap` in both loops. It's short and says what the object is. I considered something longer like `currencyCap`, but `cap` is enough inside a loop this small. This is a rename only: the null check, lazy creation, write-back to `Data`, early return and second-pass add all stay as they are. Other files may change alongside this, so it's worth checking whether any of them use the same naming. No new test is needed, since behavior doesn't change. Any existing tests covering the early false return and the creation of a missing cap should still pass.